The SQL Server availability monitor fails when the stored config has no server list. This happens with a new environment that stores no SQL servers, or after a user clears the list. Building the config and checking the status both assume the list exists, so they throw. Such a config should be treated as an ordinary config with no servers: it should report NotConfigured and raise no issues.

In the config builder, a comment already admits the problem. If the environment returns no names and the stored config had none, SqlServers is still null when the orphan check calls ForEach on it, and that throws. GetMonitorStatus has the same weakness. It deserializes the stored config and then runs Any against sqlServerMonitor.SqlServers for each name from DatabaseManager.GetSQLServerName, again assuming the list is non-null. I could add null checks at every place the list is used, but that spreads the fix around. It is simpler to normalise right after deserializing: a null SqlServers becomes an empty List<SqlServerEntity> in both paths. After that, every later step behaves as it does for a genuinely empty config. I will update the two comments to match. The name list coming back from GetSQLServerName is probably never null, but I should confirm that rather than assume it.

The test should cover both paths. GetSerializedMonitorConfig with a null stored config should report NotConfigured, and the built config should deserialize with an empty SqlServers list, not a null one. Separately, GetMonitorStatus given a serialized SQLServersAvailabilityMonitor with only AlertType set to AnyServer, and no server list, should return NotConfigured with no issues.